In the admin wizards that create an ODT, choosing a framework that has no FunctionTests/InputData folder yet, or no InputData/PO folder, breaks the Database and PO pages. The folder listing comes back null and the loop that fills the combo box fails. A brand-new framework is a normal starting point, so those pages should simply open with empty lists. The same goes for a module with no src folder on the Package page. The wizard should carry on instead of erroring.

Right now fillDBCombobox and fillPOCombobox build File objects down to InputData, or InputData/PO, and call list(). They then loop up to lFileList.Length with no check. The header comment even says that a missing folder makes list() return null and the loop fails. So the first page a user reaches in a new framework ends in a null dereference. I want a missing folder to count the same as an empty one. The Vector stays empty and the combo box gets no items, while the selection logic is left as it is.

The smallest fix is to put the null check into the loop condition, as in lFileList != null && i < lFileList.Length. The other option is an early return. That would skip the call that sets the combo box items, so an old list from an earlier framework could be left showing. With the guard in the loop, the rest of each method still runs. The doc comments should then say that nothing is listed, not that the loop fails. The ODT dialog has the same loops over PO and DB, and they need the same guard. Its package scan tests packs.Length == 0 on the result of dir.list(new DirsFilter()), and it should also treat null as having no subfolders.

A test should set up a workspace where the framework has an IdentityCard and a module folder but no FunctionTests or src. It should then walk both wizards through the Database and PO pages, expect success and an empty PO combo box, and also reach the Package page in Java Program mode.